The command-button wrappers around the Telerik grid, such as SUnCheckedCommandButton, build their render trees with explicit casts to object on nearly every parameter value. This includes the receiver passed to EventCallback.Factory.Create. The casts add nothing: the values already convert to object implicitly. They make long lines even longer, bury the real parameter values, and likely trip redundant-cast style warnings. I want these components cleaned up so the render code reads plainly and consistently across the related buttons, with exactly the same rendered output and click behaviour as today.

Right now BuildRenderTree opens a GridCommandButton and sets several component parameters, each with a cast to object: the Command string, the Class string "k-grid-unchecked k-i-unchecked", the type-checked ShowInEdit bool, the OnClick callback and the type-checked Title string. Inside the OnClick value, the component itself is cast to object before being handed to EventCallback.Factory.Create as the receiver. None of these casts changes which value is passed. The parameter value slot accepts object, so strings, a boxed bool and an EventCallback all convert implicitly. The receiver argument is likewise object-typed, so passing this directly behaves the same.

I'm dropping the casts in place rather than restructuring the method. The sequence numbers, parameter names and the ChildContent fragment stay exactly as they are, and the render tree stays identical. The sibling components (SPrintCommandButton, SEditCommandButton, CultureSelectorButton) get the same treatment so the family stays uniform. For each removal I should confirm that it doesn't change overload resolution. For AddComponentParameter and the factory's Create<GridCommandEventArgs> with a method-group handler, it probably doesn't, because the receiver and value parameters are object either way. Still, I'll let the compiler confirm that no different overload gets picked. The RenderFragment cast on ChildContent is a real conversion of the lambda, so it stays.

A useful test renders the component inside a grid context and asserts the parameters reaching GridCommandButton. It checks the Command value, the Class string, ShowInEdit, and that Title is forwarded. It also checks that clicking invokes OnClick with GridCommandEventArgs, and that the wrapper, as receiver, re-renders afterwards. Running the same assertions before and after my edits would show the cleanup is purely cosmetic.